The fruit-and-pencil spawn code in GamePlayManager stores spawned apples and pineapples in local variables it never reads, and declares a local pencil that hides the class's pencil field before copying it over. I want this tidied up with unchanged gameplay behaviour.

Right now the switch on ran spawns either applePrefab or pineapplePrefab at pineapplePosition and keeps the result in locals apple and pineapple that nothing uses afterwards. Then a local named pencil is created from pencilPrefab and copied into this.pencil. That local shadows the field, so the method only works because of the explicit this. It also reads as though two different pencils exist. Each call is wrapped in an "as GameObject" cast as well.

I'll call Instantiate for the fruit without keeping the result, and assign the pencil straight to the field. Since nothing reads the fruit locals, spawning is unchanged. Dropping the casts relies on the generic Instantiate returning the prefab's own type. I still need to check that pencilPrefab and the pencil field are declared as GameObject so the assignment compiles. Afterwards, fire should still be reset to false, and the pencil field should point at the newly spawned pencil.